Under Mono, dismissing the bound-selection dialog with Continue, or confirming Remove All, ends the modal dialog but leaves the owner window disabled, so the application cannot be used afterwards. The dialog should close cleanly on every platform. Callers must still be able to read the dialog's controls until they dispose the form.

At present On_Click and On_Remove end the modal ShowDialog by calling Hide on the sender's TopLevelControl. On .NET that works because hiding a modal form ends its loop. The controls stay readable, since the form isn't disposed. Under Mono, though, Hide ends the loop without re-enabling the owner, and that is why the main window stays locked. The other way to end ShowDialog is to set the form's DialogResult. That also ends the loop without disposing the form, so Box_Bound.Text and the Checked state of the remove option remain readable until the caller disposes the form. Calling Close would probably not give the same guarantee across runtimes.

I cast TopLevelControl to Form and set DialogResult.OK in both handlers. The No branch of On_Remove stays the same: it unchecks the box and leaves the dialog open. The comments that talk about hiding need rewording. The sibling IO classes have the same handlers and need the same edit. A test should check that after Continue or a Yes on Remove All, ShowDialog returns, the owner is enabled again, and the selection is still readable before dispose.